The redline entity control's "Group By" drop-down and the display check boxes in the right-click settings menu can render with no visible text. The tests check only values, so blank controls pass unnoticed. The tests should fail whenever the Group By selection or any display check box label does not actually appear on screen. Users need these labels to know what they are choosing.

The existing test of listing entities by layer or comment group checks `SortType`, the outline text and the user name of the first row. It then toggles `chkDisplayUser` and `chkDisplayTime` through the options panel and reads the control's properties back. None of that proves anything is drawn. A combo box whose text colour matches its background, or a check box with its label clipped or hidden, still passes. Asserting on `Text` properties would not catch it either, because the text can be set and still not be painted. So I want a check of the pixels. I'll add a small shared helper that calls `DrawToBitmap` on the control and scans a rectangle for any pixel with brightness under 0.3. The scan runs from a starting x to the width minus a cut, skipping three rows at the top and bottom so borders don't count as ink.

The margins matter. For `cboGroupBy` I start at x = 3 and stop 20 pixels short of the right edge, so the drop-down arrow isn't mistaken for text. For check boxes I start at x = 20 to skip the box glyph and scan almost to the edge. Every control in the options container is checked with `All`, so one blank label fails the test with a clear message. Dark themes or anti-aliasing could affect the 0.3 threshold. That needs a look if the test turns flaky.